Several notice tests repeat the same loop by hand: record the model's change notices, then for each field clear the record, enable the field, set its value and compare what was raised. The copies should share one helper so they stop drifting apart and each test states only its expectation.

Today the symbol test, the order test and the order leg test each call Notices.Record on the model, then walk Notices.Fields. For every field they clear the shared names list, call Notices.SetEnable and Notices.SetValue, and assert on names. Afterwards each one clears names again before checking what Reset or a direct assignment raises. That is the same mechanics three times, and the one shared list is mutated across every phase of each test.

I'll give Notices a method, RaisedByEachField, that does the enable-then-set step per field and hands back each field's name along with a copy of what was raised. Copying with ToList matters, because the recording list is cleared for every field. SetEnable then has no callers left, so the helper absorbs it. Each test keeps its own assertions: an exact single name for symbol and leg, and non-empty, all-equal for order. Each test then starts a new Record after the loop instead of clearing. The tests should still pin down that every field raises only its own name and that Reset raises nothing.